Some parts of the app need to open a link in the browser through the IOpenLinkInBrowser contract. That contract can be asked to allow a background download, for links that point at files. Nothing in the app provides it today. The existing default-browser behaviour should serve these callers as well, so file links reach the browser and it downloads them.

Today DefaultBrowser implements only IDefaultBrowser. Its one BrowseTo(Uri) passes the address to the shell so the default browser opens it, and it logs any failure. The IOpenLinkInBrowser contract needs a BrowseTo that also takes an allowBackgroundDownload flag, which defaults to false. I could write a separate implementation. But the shell already hands file links to the browser, which downloads them. So the flag needs no special handling here, and the simplest fix is for DefaultBrowser to implement both interfaces. The new overload ignores the flag and forwards to BrowseTo(uri), so logging and failure handling stay in one place. I note in the summary that file links are downloaded by the browser.

The container also needs IOpenLinkInBrowser registered against DefaultBrowser. With two RegisterSingleton calls, each interface probably gets its own instance. That is harmless, because the class holds only a logger. A test should check that both overloads reach the same shell call, with the flag set either way. It should also check that a failure is still logged.